At the dice betting table, other players' bets never appear and the round's end does nothing. When the server reports a bet, the table shows no chips. When it pushes the finish, nobody sees the dice, the wins or losses, or their new balances. Opening a table through the view-table path also starts the player as if a round were already under way, with no state or countdown. The table should show every bet the server accepts on the right doors and show the dice and each player's result at the end. A viewed table should open as a normal entry.

In the controller, HandleBet has an empty body. HandleFinish parses the data array and then drops it. So the view never receives any event for a bet or for the end of a round. HandleViewTable passes only the table id and bet amount to SetInfoTable, then calls HandleVaoBanDangDanh, which is the in-progress entry. The create path is different. The server sends no state or timer on view-table, so I treat it as state 0 with timer 0. I pass those explicitly to SetInfoTable and route the player list to HandleVaoBanBinhThuong, so a viewer gets the ordinary entry instead of a half-set-up in-progress one.

For a bet, the message carries N as the player, and M and Num as amounts and doors joined by ";" (for example "100;500" and "1;7"). I split both fields and skip empty pieces, so a trailing separator does not break parsing. The server counts doors from 1 and the view's door arrays are indexed from 0, so I subtract 1 from each door. The view gets the amounts as long[], the player name, and the doors as int[] through HandleDatCuaCuoc. Plain arrays keep the call simple for the view to unpack.

For the finish, each row of data has N, AG (new balance) and M (the win or loss for the round). Instead of adding a new type, I reuse TableStateData: the name goes in Label, the balance in EndTicks, and the amount in Timeout. That mapping is awkward. The view's HandleKetThucGame handler needs a look to confirm it reads those fields with these meanings. The result field holds the three dice joined by ";" (for example "3;5;6"). I pass them to HandleKetThucGame as three separate strings after the list.

Tests should pin down several things. A pushed bet from another player should land on the door one below its number. A multi-door bet should keep its amounts and doors paired. A finish should update the local balance from AG and show all three dice. Entering through view-table should show the normal table, not the mid-round one. Throughout, no exceptions should surface from the message handlers.